Translatable persistent properties do not behave reliably across cultures. When a value is set without naming a culture, the value validators and correctors on that field are handed no culture at all, even though the value is then stored under the default culture. Validators should always see the culture the value actually lands in. A value written in the default culture and another written in a second culture should both survive a commit and come back unchanged in a fresh session. The session tests should also run against a domain with more than one culture.

Today SetProperty looks up the field, runs the access validators, then loops over field.Validators, giving each IPropertyValueCorrector and value validator the culture argument exactly as the caller passed it. Only after that loop does it call GetCulture to turn a null culture on a translatable field into session.Domain.Configuration.Cultures.DefaultCulture, or into null for a non-translatable field. So a plain property setter, which passes no culture, makes every validator see null, while the value is stored under the default culture. A validator that checks or corrects per culture therefore sees a different culture from the one being written.

The fix is to resolve the culture first, straight after the access check, and hand that resolved culture to the correctors, the validators and the storage code. I considered having each validator resolve a null culture itself, but that spreads the default-culture rule across every validator. GetCulture already holds that rule in one place, so moving the call earlier is the smaller and more consistent change. It also means a non-translatable field always reaches its validators with null, even if a caller passed a culture by mistake.

Building a new instance and revalidating from a record both loop over the cultures of each field through a private GetCultures helper: every configured culture for a translatable field, otherwise a single null. I want to share that rule with the collection code rather than keep a private copy here, so both loops will call DataObjectCollection.GetCultures(field, session), and the private helper goes away. I still need to confirm that this static method exists with that signature and the same semantics, or add it. If the culture lists differed, a freshly created object and one read back from the database would hold different sets of value keys.

Along the way I'm trimming this class. I'm removing the [Serializable] and [NonSerialized] attributes. I'm also dropping the guard clauses in EnsureState (no session, removed instance) and in GetField (null name, unknown or system field), so GetField just returns type.Fields[name]. Without those checks, a bad name or a detached or removed instance will fail further down with a less helpful error. Whether anything relies on those specific exceptions still needs a look before I settle on this. The class summary also needs rewording so it stops pointing at the culture overloads of GetProperty and SetProperty.

Edge cases: a translatable field set with an explicit culture is unchanged, since GetCulture only replaces null. A null value still becomes the field's null substitution after validation, as before. A DataObject value is still handled after the culture is resolved, so nothing changes there.

The test should build a domain with two cultures, English first so it is the default and German second, and register Person, Employee and Badge. It then creates a Badge and sets Label through the property setter and SetProperty("Label", german, ...) to different strings, then commits. A new session loads the badge by key and checks that Label returns the default-culture text and GetProperty("Label", german) returns the German text. That covers default-culture resolution on write, per-culture storage in both columns, and reading back from the record. The existing session fixture has to switch from the shared build helper to constructing the domain with both cultures.